The skill handlers that act on the battle board (the damage-share handler, plus the support, attack and buff handlers and their shared base) still speak of the unit type as Combatant2. The name is unclear, and it is confusingly close to the separate Combatant stats type. The unit type is being renamed across the project to a clear name. Every constructor, target parameter, loop variable and list of units in these handlers must follow it. The point is that the project builds again and reads consistently. No skill's behaviour may change.

Right now DamageShare takes a Combatant2 owner in its constructor and iterates Owner.battle.Units as Combatant2 in the Siphon setup and in Strike's Cleave and Sacrifice/Sweep/Siphon branches. It holds Owner.battle.Units in a List<Combatant2>, and HitTarget accepts a Combatant2. When it restores stolen defence it casts the Hashtable keys back to Combatant2 before calling AddDefense. The unit type is getting the new name BoardUnit project-wide, and battle.Units will be typed List<BoardUnit>. So every one of these spots has to move together or the file stops compiling.

I am doing this as a mechanical rename, not by adding an alias or leaving Combatant2 as a subclass shim. An alias would keep two names alive for the same concept. The sibling handlers (SupportAction, AttackSkill, BuffSkillHandler) and UnitActor itself are being switched the same way. UnitActor's constructor, Start, Target and ShowPopup now deal in BoardUnit, so the DamageShare constructor must pass a BoardUnit to base(owner) to match. The Hashtable cast matters most because it is untyped. The keys are put in as units, so the cast must name the new type or it fails at compile time. I will also check how stolenDefense gets populated to be sure the keys really are board units.

Nothing in the logic moves. The side checks, GetStats(false) null guards, crit rolls, random thresholds and attack/defence bookkeeping stay as they are. Other files that still mention Combatant2, such as the battle's Units list, tile helpers and other handlers, probably need the same treatment and still need a look. A test should pin down that Siphon still moves defence into attack and gives it back on finish, and that Cleave and Sweep still hit every enemy unit and no friendly one.